Code that uses the issue marker model from the vim namespace refers to it only as bare `Marker`. That name is now probably ambiguous or resolving to a different type, which breaks compilation across the marker UI and helpers. Every such reference should unambiguously mean vim's Marker, and behaviour should stay unchanged.

MarkerAttachImage already imports vim and uses the short name `Marker` in three places: the `_comment` field of type `Marker.BaseAttachmentComment`, the `commentData` property returning `Marker.Comment`, and `Init(Marker, Marker.BaseAttachmentComment)`. The same pattern appears in MarkersHelper, the chat elements, IAttachId, ICanBeAddedTo_MarkerAttachmentsElement and SheetIssueTrackerMode. A `using vim;` directive no longer pins the name down, probably because another visible `Marker` type now competes with it, so each site has to say `vim.Marker` explicitly.

I could add a per-file `using Marker = vim.Marker;` alias instead. But writing the full name is local, needs no extra directive and leaves no doubt, so I qualify every use. That covers nested types (Comment, TextComment, DiffComment, MarkupsComment, BaseAttachmentComment, Field, StatusEnum, PriorityEnum, Plane, Pin, CDELink), generic arguments such as `List<vim.Marker.Comment>`, constructor calls, and the receivers of extension methods like `SetPinData`. Other files that still use bare `Marker` need a look. This is a naming-only change, so the real check is a clean build. Existing behaviour, including the bit-mask test on `vim.Marker.Field.Title`, should stay the same.